The recruit PDF forms from the Admin and Operator screens only work on Windows. We want to run the app on Linux (Debian) too, and printing those forms must still work there. The bold Times New Roman text, Cyrillic included, should come out the same as on Windows.

Each form-building method creates a bold 10-point "Times New Roman" XFont with Unicode encoding. The Admin methods embed the font Always and the Operator ones use Default. The font style is passed as XFontStyle.Bold. On Linux, PDFsharp cannot find any font by itself. Moving to the cross-platform PDFsharp line probably also changes the constructor, so it takes XFontStyleEx instead of XFontStyle. I make that one-word swap at all four sites: two methods here and two in the Operator form. The encoding and embedding options stay exactly as they are.

The swap alone is not enough. The font bytes also have to come from somewhere, so I add a resolver that reads the Windows Times files when they exist. Otherwise it falls back to Liberation Serif, which has the same metrics, so the layout offsets still fit. It must be registered once at startup, before any XFont is created. I still need to check where that hook belongs. A test should generate both pages on Linux and confirm that Cyrillic text renders and that the bold face is used.